The call-object type enumeration (TipoOggettoChiamata in LanleRix.StoredProcedures) is moving to new member names, and this call-editing panel for hardware still uses the old hardware member. It no longer matches the library. The panel uses that member in two places: when it saves the call after the user picks replacement hardware, and when it opens the print preview for a call form. Both must keep identifying the call's object as hardware under the new naming, so that saving and previewing behave exactly as before.

This panel is ModificaChiamata300. In two places it passes `LanleRix.StoredProcedures.TipoOggettoChiamata.Hardware` to the library. The first is the `SPChiamataCreaOModifica` call, which saves the call with the newly selected hardware. It also carries the contact, fault, contract, coverage, priority, support group and flag values the panel currently holds. The second is `FormAnteprimaDiStampa.ShowDialogConDatiPerModuloChiamata`, which opens the print preview for the chosen call form. It runs only when that form has pages, and `SwPrimaEsecuzioneStampa_internal` is set just before it. In both places the enum value tells the callee what kind of object the call is about.

The enumeration is being renamed to upper-case names. Judging by the sibling forms that change alongside this one, hardware becomes `OGGETTO_HARDWARE`, the generic object becomes `OGGETTO_PREDEFINITO_O_NESSUNO`, and enterprise service becomes `SERVIZIO_ENTERPRISE`. VB is case-insensitive, so the spelling `HARDWARE` that ModificaChiamata302 uses referred to the same old member. The new name really is different, though, so every caller has to move with it. In this panel the right target is plainly the hardware member, because the panel deals only with hardware selection (`SIDHardwareSelezionato`). I must not pick the "default or none" member by mistake. ModificaChiamata250 maps its generic `Oggetto` onto that one, which is a different case.

I could avoid touching callers by keeping the old names in the enumeration as aliases. That would leave two names for the same value and delay the cleanup, so I update the references instead. The update leaves everything else alone: all the other arguments, their order, the `False` user-interaction flag, and the surrounding logic. The surrounding logic includes the rule that `SIDHardware` changes only after the procedure succeeds, and the message shown when the form has no pages. I still need to check that the renamed member keeps the same underlying value as the old `Hardware`. The stored procedure and the print module probably depend on that number, not on the name. I also need to search the rest of the project for remaining uses of the old names, because any missed reference breaks the build.

A test should confirm two things. Replacing the hardware on a call still saves the call with the hardware object type and the new hardware SID, and on a procedure error the old object is kept. Previewing a call form from this panel still loads data for a hardware call. A build check matters too, to prove that no file still refers to the old member names.